In the preview methods of the CMS business layer, the local variables that hold data-access objects are named as if they were business-layer objects. `siteBLL`, `channelBLL` and `articleBLL` are each created from a `LordaTor.CMS.DAL` or `LordaTor.CMSArticle.DAL` class. Readers of these methods, and of the publishing code that uses the same pattern, can easily mistake which layer is being called. The names should say that these are DAL instances. The naming should match across the BLL files that build these objects. No behaviour, output path or returned URL may change.

Every preview routine in this class follows the same pattern. The WAP and desktop variants for site index, channel and article each create a `LordaTor.CMS.DAL.Site`, a `LordaTor.CMS.DAL.Channel`, or a `LordaTor.CMSArticle.DAL.Article`. The routine checks existence or fetches a row, then fills the per-thread tables `CurrentSiteID`, `CurrentHomePath` and `CurrentIsWapPage`. After that it generates or parses the page, writes it through a `VirtualIO` bound to either the HTML server or the WAP HTML server, and builds the preview URL from `GetUrl` or `GetWapUrl`. The code works. The problem is the names. The locals are called `siteBLL`, `channelBLL` and `articleBLL`, yet the types they hold are DAL classes. Because this code lives in the BLL namespace, a suffix of "BLL" suggests a call into another business object, which may carry its own logic. In fact these are direct data-access calls.

I'm renaming them to `dalSite`, `dalChannel` and `dalArticle`. A layer prefix followed by the entity reads naturally. It also keeps the three names visibly parallel. One alternative is to add `using` aliases and drop the fully qualified type names. That is a larger edit, and it would hide the namespace that makes the layer obvious at the declaration, so I'm leaving the declarations fully qualified. I also don't want to change the types themselves, for example by routing through actual BLL wrappers. That would alter behaviour, and it is not the goal here.

This has to be a pure rename. Each method keeps the same calls in the same order: `Exists`, `GetRootPath`, `GetWapIndexTemplatePath`, `GetNaturalLanguage`, `GetWapHtmlServerID`, `GetHtmlServerID`, `GetWapContentTemplatePath`, `GetUrl`, `GetWapUrl` and `GetSimpleRow`. The random page keys, the `preview` path building, and the thread-table cleanup before return all stay as they are. The WAP variants must still pass the WAP server ID and WAP URL. The desktop variants must still use the plain ones. A careless rename could swap those, so I'll check each `VirtualIO` constructor and each `message` assignment after editing.

Scope needs care. In the WAP channel and desktop channel previews, `channelBLL` is used early, for the existence check and root path, and again later for the second `GetRootPath`. Both uses must change, and so must the later `siteBLL` declared mid-method. Each method declares its own locals, so nothing crosses between methods. The compiler will catch any name I miss, because the old identifiers will no longer exist.

The publishing class in the same namespace declares the same three objects with the same old names. It uses them in and before the publish loop for `UpdateIsPublished`, `GetMode`, `GetNaturalLanguage`, both server IDs, `GetSimpleRow` and `GetContentTemplatePath`. I'll apply the same rename there so that the convention holds across the BLL layer. Other BLL files probably follow this pattern too and still need a look.

No new behaviour needs testing. The existing preview flows should produce identical results: the same file written to the same server, and the same `message` URL for site, channel and article in both WAP and desktop modes. A build that compiles cleanly, plus one preview of each kind compared against the current output, should be enough to confirm nothing shifted.